The colour-tactic code that picks and drives per-stage colour modes is very hard to follow because the type, its manager, and many of its members have meaningless names. Examples are the difficulty field and its enum, the method that looks a tactic up by name, the reset and init calls, the progress calculator field, and the colour-rate array. Tests and the cheat/debug panel use these members directly, so every reader pays the cost. I want these members to have descriptive names that say what they are, without changing behaviour, so that tactic selection and difficulty refresh can be reasoned about and maintained.

In the tactic holder class `asdfewq`, the current tactic lives in `wqqqq1212`, typed `deqerdaew`. Tactics are loaded through `sqwq111.Load("TacticConfig")` and fetched with `sqwq111.sasagnj(name)`. The class then calls `dsqwqwqqq21()` and `sdwewewwwy()` on the tactic, refreshes it with `Refreshfewe()`, reads progress through `wqqw1q.eaawqq()` and `wqqw1q.GetResourceProcess()`, and reads colour ratios from `dsqwq`. A field `mfewe` of enum type `fewe` defaults to `Normal`. None of these names says anything. The only clue to `eaawqq` is a comment on `CrazeColorCalc`: it is the part of the target still to do, 1 at the start and 0 when reached. The method body also shows it simply returns `GetTargetProgress()`.

So the problem is readability, not logic. I will give the members names that match what the surrounding code uses them for:
- The type becomes `StageColorMode`, and its manager becomes `StageColorModeMgr`, with `GetConfigByName` and `GetConfigNames`.
- The reset call becomes `ResetDifficulty`, since it runs on the forced-test path before colour init. The init call becomes `InitColorRate`, and `Refreshfewe` becomes `RefreshDifficulty`.
- The calculator field becomes `mColorCalc`, and the ratio array becomes `mColorRate`. The cheat panel's `dswqqw()` becomes `GetRelativeColorRates()`.
- `mfewe` becomes `mDifficulty`, typed `Difficulty`. This is a separate field from `DifficultyManager.mInstance.mDifficulty` (a `DifficultyType`), and that similar name is worth keeping in mind when reading.

For `eaawqq`, I could rename the wrapper, but it adds nothing over the inherited `GetTargetProgress()`. I will delete it from `CrazeColorCalc` and call `GetTargetProgress()` directly in both places where `asdfewq` computes `restTarget` and updates `rest_rate`. The value is identical, so the end-of-game bookkeeping is unchanged: `restTarget`, `mLastGameRestTarget`, `mLastGameRestResource`, and the `> 0.2f` resource threshold guarding the stats update all stay as they are. I will trim the class comment to match.

I am deliberately keeping the scope narrow. The field `wqqqq1212` keeps its name. So does the `sasagnj` overload on `TacticChooser` and on `dssrewewe`; only their return types change to the new type name. The config name string "TacticConfig" is unchanged, as are the fallback to "TestTactic1" and the `Substring(10)` parsing of the tactic index. Renaming everything at once would make this harder to review, and those remaining names can go in a later pass. Because C# resolves by name at compile time, every use must move together or the build breaks:
- `CheatManager`'s option list and debug report, including its `mDifficulty.ToString()` label.
- `TacticChooser`'s lists and `Choose` return types.
- `dssrewewe`'s signature.
- The two test files.

The definitions of the tactic type, its manager and the enum also have to be renamed, and I still need to check any other file that touches them, such as serialized or reflection-based references.

One edge case: if anything looks these members up by string, for example through reflection, config keys or serialized fields on a MonoBehaviour, the rename would silently break it. The enum rename could matter if its values are persisted by name. I need to search for that before finishing. Only identifiers change, not the `Normal` member, so persisted enum values probably survive.

For tests, the existing ones should keep passing with only name updates. `FrameworkTests` should still find "TestTactic1" in the config name list. `GameTests` should still show that the colour-rate array is replaced (`NotSame`) when difficulty drops while the score quest is met. That pins down that the renamed refresh still rebuilds the rates. A full build of the project is the real check that no caller was missed.